Central's new last-orchestration query has no source for its per-orchestration-type warning and restart thresholds. As things stand, the query handler depends on a settings reader that nothing in Central implements, so it cannot be resolved or answer. Operators want these thresholds set in Central's appsettings, under the "Central" section, like the other settings Central keeps outside its store.

This file already holds the readers that Central serves from configuration instead of its store. One example is LegacyCustomerMappingReader, which reads "Central:LegacyCustomerMappings" through IConfiguration and wraps the result in Task.FromResult. The new LastOrchestrationQueryHandler takes CloudCore's ILastOrchestrationSettingsReader. That interface's one method, ReadFromCacheAsync, returns LastOrchestrationSettingModel items. Central probably has no class that implements it, so the convention-based registration has nothing to bind. I follow the pattern already used here: a class that takes IConfiguration, binds "Central:LastOrchestrationSettings" to a List<LastOrchestrationSettingModel>, and falls back to an empty list when the section is missing. A separate store or cache would be more than these thresholds need, since they are deployment settings.

The binding depends on the JSON property names matching LastOrchestrationSettingModel, and I still need to check what that model holds. The cancellation token is accepted and ignored because the read is synchronous. I have to add the CloudCore LastOrchestration Infrastructure and Models usings. The convention registration should pick up the class without extra wiring, but I need to confirm it counts this class as Central's own. A test should check that a configured section binds into models, and that a missing section gives an empty sequence rather than null.